The upgrade console's Goodix telemetry and hotkey code is hard to read because names don't match what they hold. The field called GetVID actually stores the Goodix firmware version, and the other two Goodix fields have similarly vague "Get…" names. The hotkey version lookup still uses UWP-flavoured names copied from the UWP version routine. There is also a leftover unused path variable and a needlessly split declaration in the BIOS reporting. Please tidy these up so the names say what they mean. Behaviour, registry reads and the telemetry event strings sent must stay exactly the same.

The Goodix reporting routine reads three registry values under ScreenXpertUpgrade_Registry: GoodixFwVersion, GoodixCfgVersion and GoodixCfgCheckSum. It stores them in public static string fields named GetVID, GetCFGVersion and GetCFGCheckSum, then sends three BI events whose suffixes are those values. The names look like method names, and "VID" suggests a vendor ID rather than a firmware version, so anyone reading the telemetry code has to trace the registry key to learn what the field holds. I want the fields named after the registry values they mirror: GoodixFwVersion, GoodixCfgVersion and GoodixCfgCheckSum. This also fits the neighbouring fields, which already start with Goodix, such as GoodixResetReturnCode.

GetHotKeyVersion was clearly modelled on the UWP version lookup. Its comment says it uses the same parsing as GetUWPVersion. It still calls its local result t_UWPVersion, its ProcessStartInfo GetUWPVersionInfo, and its split array UWPSplitChar, even though it queries the BRIVERIAKeyboardHotkeys package and returns "HotKey_Not_Exist" as its fallback. I am renaming these locals to HotKey equivalents. They are purely local, so the rename cannot change behaviour. The logic stays identical: the PowerShell query, the substring holding the line with the last '.', the split on '\n' and '\r', the regex check that the first piece starts with a digit, and the fallback string.

Two small cleanups come along. In the file-copy helper, sourcefile is built from sourcePath and fileName but never used. Only destFile and the Directory.Exists(sourcePath) check matter, so I remove it. Path.Combine has no side effects, so dropping the call changes nothing. In Bios_BI, biosName is set to an empty string and then immediately overwritten by GetBiosName(), so a single initialised declaration does the same thing.

I considered a broader rename, or even pulling the shared PowerShell-and-parse code out of GetUWPVersion and GetHotKeyVersion into one helper. The duplication invites that. But it would change structure, and the task is readability with zero behaviour change. A pure rename is easy to review and cannot alter what reaches telemetry. The helper can come later.

The real risk is that the three renamed fields are public static. Any code elsewhere in the project that reads GetVID, GetCFGVersion or GetCFGCheckSum will stop compiling. I still need to search the whole project for those identifiers and update them together, or confirm there are none. I expect the fields are only used inside this reporting routine. A compile error would surface any miss anyway, but reflection or string-based access would not, so that search matters. The event string prefixes ReturnCode_Goodix_FwVersion_, ReturnCode_Goodix_CfgVersion_ and ReturnCode_Goodix_CfgCheckSum_ must not change, because backend dashboards probably key on them. Only the C# identifiers change.

For verification, the main thing to pin down is that the emitted events are byte-for-byte the same as before for given registry contents, including empty values that leave an empty suffix. GetHotKeyVersion should still return the parsed version when the package exists and "HotKey_Not_Exist" when it does not. Bios_BI should still send ReturnCode_BIOS_Version_ followed by the BIOS name. A clean build of the whole solution confirms that no other code referenced the old field names.